When this screenshot action has an ignore tag set, the tagged objects are hidden while the camera renders, but they never come back afterwards and stay inactive in the scene. Objects hidden for the capture should be visible again once it finishes, exactly as they were before, so screenshots do not quietly remove parts of the game.

In OnEnter, when ignoreTag is non-empty, the action calls GameObject.FindGameObjectsWithTag and deactivates every match before rendering to the RenderTexture. To restore them it runs the same tag search again and calls SetActive(true) on the results. That search returns only active objects, and everything it hid is now inactive, so the second search misses all of them and nothing is reactivated. The comment assumes the restore finds the same set, which is the wrong part.

I will declare ignoredObjects before the if, as an empty array, and have the restore loop go over that exact array. A second tag search cannot work, so I keep the references instead. Because the array starts empty, no tag check is needed at restore. Tagged objects that were already inactive are never found, so they stay inactive. The sibling screenshot action has the same bug and gets the same fix. A test should tag an object, capture, and assert it is active again. It should also check that an inactive tagged object stays inactive.